At the moment the main window's menu has only "Mis locales" and "Solicitar local", and "Mis locales" is visible only to users whose type is "Administrador". An ordinary user has no way to browse the venues, open one to see its details and upcoming events, or look back at their own activity. Administrators have no entry point to administration work either. The menu should offer venue browsing and a history view to everyone. It should also offer an administration section, shown only to users who are admins.

The main form's designer builds MenuPrincipal with only two items, MenuMisLocales and MenuSolicitarLocal. The code-behind hides MenuMisLocales unless the refreshed user's Tipo name is "Administrador". Each click builds a subform and hands it to MostrarFormEnPanel, which empties PanelContenido and docks the new form. So navigation already works through one path. What's missing is menu entries for the new screens: a general venue list (FrmLocales), the user's history (FrmHistorial), and an admin screen (FrmAdmin).

I'll add three ToolStripMenuItems in the designer: MenuLocales ("Locales"), MenuHistorial ("Historial") and MenuAdministracion ("Administración"). Each is wired to a Click handler in the code-behind that calls MostrarFormEnPanel, the same as the existing items. That keeps panel emptying and docking in one place rather than giving each menu entry its own panel handling. Order matters because users read the bar left to right. Locales and Historial go first since every user sees them, then the two existing venue-owner items, and Administración goes last. The administration entry needs its own visibility rule. I'll drive it from UsuarioDAO.EsAdmin(usuario.User, usuario.Pass) rather than reusing the Tipo check, because "venue owner" and "administrator" are probably different roles.

The fields have to be declared next to the existing ones and instantiated before AddRange, or the designer will fail at load. The handler names in the designer must match the code-behind exactly, because a mismatch is a compile error rather than a silent no-op. To check the result, a test or manual pass should confirm four things. A plain user sees Locales and Historial but not Mis locales or Administración. An owner additionally sees Mis locales. An admin sees Administración. Switching between entries repeatedly leaves exactly one form in PanelContenido.